The known-folder lookup in Braledor.Api cannot resolve the user's Downloads folder or AppData\LocalLow. Callers that need either location have nothing to resolve it with. The lookup should return both paths alongside the existing known folders.

Today the switch over KnownFolder maps each value to a path from Environment.GetFolderPath. That covers Pictures, Videos, LocalAppData, RoamingAppData, ProgramData and Profile, but not Downloads or LocalLow. Environment.SpecialFolder has no member for either, so the GetFolderPath pattern the other cases use does not carry over. For Downloads I'll combine the UserProfile path with "Downloads" using Path.Combine. That ignores a user who has redirected Downloads elsewhere; calling the shell's known-folder API would handle that, but it would pull in interop for a mostly default location. For LocalLow I'll append "Low" to the LocalApplicationData path, which turns AppData\Local into AppData\LocalLow.

The enum needs the two new members, and that definition still needs a look. Any other switch over KnownFolder probably needs them too. A test should check that Downloads resolves to the profile path plus "Downloads", and that LocalAppDataLow resolves to a path ending in "LocalLow".